Cars in the traffic system do not slow down properly when the road ahead has a lower speed limit. They can run well over their limit for long stretches, and the only thing that eventually slows them is passive drag. Cars should actively brake down to the lower limit and then hold it, so traffic behaves believably and stays safe.

In the vehicle controller, CalculateCurrentSpeed takes the forward component of the rigidbody velocity and multiplies it by _acceleration, the throttle. The comment even says that zero throttle always gives 0. That is the bug. When a car lifts off the throttle it reports a speed of roughly zero, so any logic comparing CurrentSpeed with MaxSpeed never sees it as too fast and never brakes. The car only coasts down because the test host gives each rigidbody 0.3 drag. The fix is to make CurrentSpeed the plain local forward velocity. I'd rather fix it there than add a special case in the braking code, because every consumer of CurrentSpeed should get a true speed.

To stop drag from hiding this again, I'll set m_Drag to 0 for both the car and the truck in the host setup, so braking has to come from the controller. A test then runs the scene for 60 seconds of frames. It fails if any live vehicle stays above its controller's MaxSpeed plus 0.1 for a continuous second. A short overshoot while braking is allowed, and destroyed vehicles are skipped. Removing drag may shift timings elsewhere, so nearby tests probably need small waits added.